When focus leaves the grid while the user is on the pending new row, the new row is removed by turning AllowUserToAddRows off, and the setting is never turned back on. Afterward the grid no longer lets the user add rows. The saved setting should be restored once focus has moved to the next control, so adding rows keeps working.

In both focus-leaving paths, the key handler and the branch that moves to NextControl, the code reads AllowUserToAddRows into a local. If CurrentRow is the new row, it sets AllowUserToAddRows to false and removes that row. Then it moves focus, either through the parent's reflected method or by calling Focus on PerControl or NextControl. The saved value is never written back, so one exit from the new row permanently disables adding rows. The existing comment even says the value is not put back.

I put AllowUserToAddRows back to the saved value right after focus has moved. Restoring it earlier would bring the new row back while focus is still in the grid. In the second path I move the local out of the IsNewRow block so it exists at the restore point whether or not a new row was pending. Switching AllowUserToAddRows off can already drop the pending row, so before calling Rows.Remove I check again that CurrentRow is non-null and still the new row. I also update the comment. A test should leave the grid from the new row by each route and confirm that AllowUserToAddRows keeps its earlier value and that no exception is thrown.